When the spy byte stream ends partway through, the translator does not wait for more bytes in two cases. A contact frame whose header ends the available bytes can fail while it is being read. An ISO transition info frame cut off in its value is taken as decoded anyway. Both should return no event, report that more source bits are needed, and decode correctly once the rest of the bytes arrive.

The ISO transition branch for `TrameInfo` sets `_translatorState` to `FrameEventFound` and then calls `TranslateIsoTransitionInfoFrame()`. It ignores what that call returns, and the comment above it admits this. So when the info frame is short of bits, `shouldContinue` keeps its earlier value and the caller may go on as if a frame were complete. I will assign the call's result to `shouldContinue`, the same way the other readers report a shortfall, and update the comment. I still need to check that the position and state rewind properly, so that the whole transition is decoded again once more bytes come. The contact interface reader parses the translated value with `byte.Parse`. When the bits run out, that value probably does not fit in a byte, so parsing can throw before the shortfall is seen. Parsing with `int.Parse` fits the enum cast and lets `ShouldContinue` carry the shortfall.

The test should feed a date-refresh control followed by an info transition one chunk at a time. It first feeds a single byte and expects `DateRefreshFound`. It then expects `NotEnoughSourceBits` with a null result, both at that point and when all but the last byte are present. With every byte fed, it should get an `Mp007IsoSpyTransitionInfoFrame` with date 4000 and value 372.